The user-info service's GetList accepts any where fragment, including one that ends in a trailing "-- x" comment. Other services reject such fragments and return nothing. The user-info service should do the same, so all services handle where clauses consistently.

The user-info rules test checks that a second district value for the same key is refused and that user zero has no entry. It does not check how GetList treats a malformed where fragment. In the tag and column tests, fragments with a trailing "-- x", or with an appended statement, already give empty results or a zero count, and those tests and the account test are being widened to cover every GetList overload and the order argument. The user-info service probably still passes its where string through to the query unchecked. It should apply the same fragment check the other services use, and return an empty list when the fragment fails it, rather than inventing a separate rule.

The test should pin down that GetList with "UserID = {id} -- x" comes back empty. The existing assertions should keep passing: GetEntity still returns "440305" for the real user, and user zero still has no entry. If this service has other GetList overloads or an order parameter, they probably need the same check, and I still need to look at them. I'll rename the test to mention the where check, as the neighbouring tests do.